Listeners attached to a core button from code, through AddClick or SetClick, never fire unless the inspector also has a persistent listener on it. Buttons wired up only at run time are silently dead. Every registered listener should run on click, whether it was added at edit time or at run time.

Right now the click handler plays the click sound and then calls m_OnClick.Invoke only when m_OnClick.IsEvent is true. IsEvent counts only listeners saved in the inspector, so a button whose sole listeners come from AddClick or SetClick skips Invoke entirely. I could make IsEvent also count run-time listeners, but IsEvent may be used elsewhere, which still needs a look. UnityEvent's Invoke already does nothing harmful when there are no listeners, so the simplest fix is to drop the guard and always invoke.

The comment on ResetClick refers to IsEvent being false, so I'll reword it to say only that clicks no longer invoke anything. The existing widget test asserts that a code-only listener is not called. It should now assert that "added" is heard on the first click, then clear the list. After a persistent listener is added, the persistent listener should run before the run-time one.